In the template-loading code for LCF languages, the two intermediate strings used to check identifying text and compute specificity have misleading names. One holds the source with placeholders stripped and is still called "withReferences". The other is called "withoutReferences", though it also has markup removed. Rename them so they match what they hold, with no change in behaviour.

When a template is parsed, the source first has every Placeholder match replaced with nothing, and then every RichTag match. The first result is called withReferences, but it no longer contains the placeholders, so the name says the opposite of what it holds. The second, withoutReferences, has markup removed as well, and that name hides it. These values feed the letter check that refuses templates with no identifying text, and both specificity fields. Specificity is the plain length, and MarkupSpecificity is the difference between the two lengths. With the wrong names, that subtraction reads like counting placeholders when it really counts markup characters.

I rename them to withoutPlaceholders and plainText and change every use in this block. This is a pure rename. The regexes, the char.IsLetter check, the warning text and the arithmetic all stay as they are. Existing tests on specificity values, such as the "<b>{0} kills</b>" example in the comment, should pass unchanged. No new test is needed.